The order book that every feed client fills exposes its two sides and its level-update method under short, meaningless names. Readers of the feed code must work out from the top-of-book assignments which list holds bids and which holds asks, and what the update call does. That makes the socket handlers hard to review and easy to get wrong when sides are swapped. I want the book's members to be named for what they are, the bid side, the ask side and the update of one level, across all feed clients, with no change in behaviour.

Today each feed client reaches into `bidBook` through `ali`, `alj` and `aln`. Only the surrounding assignments show what they mean. In this file `bidPrice` and `bidSize` come from `ali[0]` and `askPrice` and `askSize` come from `alj[0]`, so `ali` is the bid side and `alj` is the ask side. `aln(level, side, tickSize)` applies one `Point2D` level, with the price in X, the quantity in Y and a position string. The integer says which side it lands on. On a snapshot this handler passes 1 for the first object's levels and 0 for the second, and `update_l2` passes its parsed `new_dir`. Nothing about the names helps a reader check that any of this is wired the right way round.

The fix is to rename the members on the book type. `ali` becomes `Bids`, `alj` becomes `Asks` and `aln` becomes `UpdateLevel`, and every caller is then updated. I considered adding readable aliases next to the old names. That would leave two spellings for the same list and invite new code to mix them, so a straight rename is cleaner. The field is still called `bidBook` even though it holds both sides. Renaming it as well would be reasonable, but it touches every instrument and is a separate step, so I leave it as is for now. I also don't touch the meaning of the side integer. The comments across clients don't agree on a single wording for it, and pinning that down belongs with the book type itself.

This is purely a naming change, so every call site keeps its exact shape. The snapshot still clears bids then asks before refilling. The guard before publishing the top of book still requires both `Asks.Count > 0` and `Bids.Count > 0`. Close, error, subscribe and unsubscribe still clear both sides. Any existing quirk, such as a parse failure leaving the book partly rebuilt, behaves exactly as it did before, and I don't want to fold a behavioural fix into a rename.

The other clients have to move in the same step, or the build breaks. `MarketSocketClient` clears both sides in its resubscribe, close and error paths, and it feeds levels and reads the top of book. `OrderBookFeed` inserts directly into the ask and bid lists, sorts the ask list by price and calls the update method on streamed levels. `BitfinexSocketClient` calls the update method and clears on snapshots. It also has a comment that names `aln` in prose, and that needs updating too so it doesn't point at a name that no longer exists. There are further callers elsewhere, so I'll search the whole project for any remaining use of the three old member names, including in comments.

Edge cases are few, because no logic moves. The one risk is swapping a side during the edit, for example writing `Bids` where `alj` stood. That would silently invert the top of book. I'll check each replacement by pairing `alj` with `Asks` and `ali` with `Bids`, and confirm that every `askPrice` read now comes from `Asks[0]` and every `bidPrice` read from `Bids[0]`.

A test should pin that mapping down. Feed a snapshot with one level on each side, then check that `bidPrice` and `bidSize` equal `Bids[0]` and `askPrice` and `askSize` equal `Asks[0]`. Also check that the top of book is left alone when either side is empty. A second check should call `UpdateLevel` with the same level, side and tick size that the old method received and compare the resulting lists, so the rename is shown not to change how levels are applied.